Every test class in the suite has its own copy of the same "fresh game" setup: point PLAYERPREFS_PATH at a new temp file, seed the random generator, reset the engine and install the scene layouts. The copies have already drifted in file-name prefixes and in what they return. I want one shared setup that every test uses, so the preparation stays consistent and changes only in one place.

In this test class, MainSceneTests.NewSave sets PLAYERPREFS_PATH to a temp file named with an "h3_" prefix and a Guid, calls UnityEngine.Random.InitState(seed), calls Engine.Reset(), sets Engine.SceneBuilder to SceneLayouts.Build and returns DataController.instance. CommentSceneTests and CollectSceneTests each have a NewGame that does the same thing. DataTests does it too but returns the path. EndingSceneTests writes the setup inline. DeviceTests and CharactorTests repeat the first three steps and then install an empty builder. I plan to add one static helper that takes the seed, stores the save path in a static field for DataTests, and returns DataController.instance.

The MainSceneTests helper takes a default seed of 1, but the shared one requires an explicit seed, so its callers here pass 1. OpenedSave stays in this class because its game flags are specific to the main scene. It becomes a thin wrapper over the shared call. The Device and Charactor tests still override SceneBuilder after the shared call, so their empty layouts win, and that ordering has to be kept. The save-file prefixes go away, which should be harmless since each name is still a fresh Guid. Keeping the path in a static field is fine while tests don't share it in parallel. That is probably true because the engine itself is a global that gets reset per test. No new behaviour needs testing; the existing tests passing with their same seeds is the check.